The member app's in-memory cache of portal GET answers serves stale data. After a member saves a change, such as a new phone number on the contact page, the page keeps showing the old value until the cache expires. The session heartbeat is also answered from the cache, so it never actually checks the backend. Saved changes should show right away, and heartbeats should always reach the server.

Today the handler strips X-Force-Refresh and passes any non-GET request straight through. Every GET is answered from or stored in the cache, keyed by the cache key plus the Authorization header. Nothing ever drops a kept answer except expiry. So after a successful PUT or POST, the next read of contact information returns the pre-save value. The health-check GET that serves as the session heartbeat is cached like any other GET, which defeats its purpose.

For writes, I'll send the request and, if the status code is successful, call `_cacheProvider.ClearCache()` before returning the response. Working out which cached keys a given write affects would be fragile, and clearing everything is cheap. A failed write changes nothing, so it shouldn't clear. For heartbeats, I'll bypass the cache when the request path contains `MemberPortalRoutes.HealthCheck`. That needs the Services.MemberPortalApi using. The class summary should describe both rules. Tests should pin down that two authenticated health checks produce two backend requests, and that a saved phone number appears on the contact page straight away.